The LED control code is littered with casts that do nothing: literal zeros wrapped in (int), and the stored speed, brightness and colour values cast to int when they probably already are int. The same noise appears in sibling files, such as a (uint) around a masked value and (int) around -1 arguments. It hides the casts that matter, like the enum-to-int conversions, and makes the code harder to read. I want these redundant casts gone in this file, in step with the others, with no change to behaviour or to the values sent to any device.

In the Off and Wave branches, the PCIe SSD path calls aor_pcie_ssd.SetLedEffect with IT8232_LedMode.Wave and a colour argument written as (int)0. That is already an int literal, so the cast adds nothing. The comment says Off and Wave send Wave with colour 0 to that device, and that stays true. Further down, on the non-random path, curColor, curSpeed and curBright are assigned from _LedColor, _iSpeed and _iBrightness through (int) casts. Those fields are probably int already, so those casts are also no-ops. curLMode is different: it is assigned from _LMode, which looks like an enum, so its (int) cast does real work and must stay.

Before dropping the three field casts I need to confirm the declared types of _LedColor, _iSpeed and _iBrightness, and of the cur* targets. If any source were long, uint or an enum, removing the cast would either fail to compile or, if an implicit conversion exists, could change which value gets stored. The compiler will catch a missing implicit conversion, but I still want to check the declarations rather than rely on that. I am leaving the enum casts, such as (int)EM_PDM_Ctrl_Effect.Off and (int)UleDeviceEffects.ColorStrip, exactly as they are, because those are the conversions readers should notice.

The sibling files get the same treatment. The masked iRGB value drops its (uint), which presumes iRGB is already uint. The -1 arguments to ram_led_obj.SetLEDEffect lose their (int). Since this is purely a cleanup, the thing to pin down is that nothing observable changes. For Off and Wave, the PCIe SSD should still receive mode Wave with colour 0 and the current speed and brightness. On the non-random path, the stored cur* values should equal the inputs, and in Random they should keep their previous values, as the comment says.